After the data file is opened, the trace and block progress bars both show a range of 0 to 1, not the trace count and the time window from the current settings. They only pick up real ranges after settings are pushed or a trace or time edit is applied. Also, when a user enters a valid new trace range, the trace bar's upper bound stays stale. Both bars should match the current settings as soon as the file opens, and the trace bar should follow accepted trace edits.

Right now, after logic.OpenDataFile runs under ssLock, the code sets traceProgressBar and blockProgressBar to Minimum 0 and Maximum 1. The comment admits they get real ranges only when settings are pushed, or when a trace or time edit is applied or restored. So straight after opening, UpdateDisplay draws against a placeholder range. The fix is to set the bars from logic.settings here, the way the comment says they get real ranges when settings are pushed. The trace bar gets 0 to TraceTo + 1, and the block bar gets TimeFrom_ms to TimeTo_ms, cast to int. I read settings inside lock(logic.ssLock), as the other settings access does. I set the block bar's Maximum before its Minimum so the new Minimum is never above the current Maximum; I expect the control would throw in that case. That ordering still assumes TimeFrom_ms is not greater than TimeTo_ms, which I should check in the settings.

The second gap is in the valid trace edit path. The handler that writes TraceFrom and TraceTo (minLimit - 1, maxLimit - 1) never touches the bar, so after a good edit the bar keeps its old Maximum. I set traceProgressBar.Maximum = TraceTo + 1 inside that same lock, before FireSettingsChanged. The comment on the bad-value branch said the bar is updated "only on bad", which is no longer true, so I reword it. A test should open a file and check both bar ranges against the settings. It should then apply a valid trace range and check the trace bar's Maximum equals TraceTo + 1.